On the battle screen, a horizontal swipe makes the camera glide sideways without ever slowing down, while vertical glides do ease to a stop. Also, once the camera has reached a side of the field and is then dragged away, a later swipe toward that side no longer reliably carries it back to the edge. Both should behave like the existing vertical and auto-scroll handling.

In BattleCameraCtrl the damping step multiplies TrnsSpeedUD by 1 - Time.deltaTime * 3 every frame, but TrnsSpeedLR gets no such step. A left-right swipe therefore keeps its starting speed and only stops when it hits a field edge. The simplest fix is to give TrnsSpeedLR the same factor in the same place, so both axes ease off identically. The edge check already looks at the position after this frame's step, so that logic needs no change.

The second problem is in the drag handling. Each branch can set an end flag when it reaches an edge, but the branch that actually moves the camera never clears the flag for the opposite end. A flag set by an earlier glide outlasts a drag away from that edge and probably spoils the next swipe back. AutoScroll already clears the opposite flag when it moves, so I'll do the same in all four drag branches rather than invent a separate reset. A test should check that a rightward swipe settles inside a fixed range and stays put afterwards, and that a swipe to the edge, then a drag clearly away, then another swipe lands exactly on the edge again.